The end-to-end sales and shed tests prove less than they appear to. The sale office flow builds its sale by hand: it applies the pallet and each pending edit to a local object, then checks totals and a delivery note made from that object. That shows the view models compute figures, not that the farm's stored sale carries them. The pallet sync check also looks only at the tray count, so the station that recorded the pallet could be lost without any test failing. The tests should check what the farm reads back after syncing.

Right now the pallet sync test saves a tray preset and a pallet, syncs, pulls everything back, and asserts only that the pulled pallet's single tray has a `TrayCount` of 60. The station the pallet was recorded at is part of what a pull brings down, but nothing checks it. I want the same pulled record to carry its station as well. I'll pull the pallet into a local `synced`, then assert the pair of tray count and `StationName` against `(60, "office")` in one equality. A failure then shows both values side by side.

The sale test has the bigger gap. After the pallet is added to the sale and the store reports `SaleId` 5002, the test calls `sale.ApplyPallets([pallet])` on its own copy of the sale. It renders a con note from that copy and checks for "1 pallets · 60 trays". It then sends the charge, payment, comment and tray price through the stream, but it also applies each envelope to the same local `sale` and asserts the gross, charges, paid and owing figures from that object. Those assertions only test the aggregate's own `Apply` logic on state the test built. They never touch what the farm stored. The final reload does read from the store, which makes the middle section redundant and somewhat misleading.

I'll make the sale office start from the store the way the real screen would. Before building the charge, payment and pricing view models, the test syncs all events, refreshes `farm.Sales`, and takes the single result of searching "5002" as `sale`. That puts the pallet on the sale through the real path, so `GetTrayPricings` sees the stored pallet rather than one the test injected. The edits are then only sent through the stream, with no local apply. The reload assertion at the end stays as it is. It checks the pallet guid, 1200 gross, 80 charges, 50 paid and the "Cold room 2" comment, which is where the figures belong.

I considered keeping the con note check but feeding it the refreshed sale. The note is about the report's wording, though, and this test is about the sale round trip, so I'm leaving report content out of it. Whether the con note wording is covered elsewhere still needs a look. One edge to watch: the pricing view model now depends on the refreshed sale already holding the pallet. If the sync or refresh doesn't bring it back, `Assert.Single` on the pricings will fail early, which is the failure I'd want.

The standalone shed config test comes out of this class. It checks that BERRY1's range isn't maxing out and HILL2's is, then reserves a range for HILL2 and expects 91000 to 100999 with HILL2 no longer maxing out. It doesn't belong with the sales flows. I should confirm that reserved-range behaviour stays covered somewhere, or that dropping it is intended. The related test files are being trimmed and tightened in the same spirit. A couple of work-area checks go, and the people tests gain an assertion that the worker's current employment lists both workplaces.

What the tests should pin down afterwards: a pulled pallet keeps both its tray count and its station. A sale opened from the store after sync holds its pallet. Pending charges, payments, comments and prices sent through the stream come back on a fresh reload with the expected gross, charge, paid and comment values, and the test never applies them to a private copy first.